When a second player joins a created match and then leaves (its connection closes), the creator's lobby keeps showing the departed player. The creator should instead be returned to the waiting-for-opponent panel, with its timer restarting from zero and only the creator in the player list.

In NakamaServer's match presence handler, joins are processed inside the main-thread callback. That callback adds each player to playerList and refreshes lobbyPanel. Leaves are handled after that callback, outside it. The leaver is removed from playerList there, but the lobby panel is never shown again. So the creator's screen still shows two players and never goes back to waiting. I'll move the leaves loop into the same main-thread block. After each removal I'll call lobbyPanel.Show(playerList), which probably switches back to the waiting panel and resets its counter when only one player is left. That panel logic still needs a look. The Show call is guarded by MainMenuManager.Instance, because a leave can arrive after the menu scene is unloaded.

The test should have the creator wait until the counter reads 0:02. Then an opponent enters the room id, and the test asserts the full lobby. After that, disposing the opponent closes its socket. The test then waits for the Waiting_For_Opponent group's alpha to reach 1 and the counter to end in 0:00. It asserts that playerList holds only the creator's name and that no errors were logged.